The mod-wide key-binding work adds key handling inside the ForgeUI namespace. Once it lands, the pointer code no longer builds, or cannot be trusted to build, because its bare `Input` reads for the mouse buttons, the Control keys, the mouse axes and the mouse position no longer clearly mean Unity's input. The pointer should keep working exactly as it does today: clicks, holds and releases, the Control-key toggles, locked-cursor movement and free-cursor tracking. Otherwise the on-screen pointer, and every menu that relies on it, stops working.

Today the pointer class reads all of its input through the bare name `Input`. `Pressed`, `Held` and `Released` call `GetMouseButtonDown`, `GetMouseButton` and `GetMouseButtonUp` with button 0, each gated on `_shown`. The toggle update reads either Control key with `GetKey`, `GetKeyDown` and `GetKeyUp`, and hands the same three readings to every `PointerToggle`. The show/press logic keeps `_pressing` through the release frame so that Clicked can still read it. Movement either adds `GetAxisRaw("Mouse X")` and `GetAxisRaw("Mouse Y")`, scaled and clamped, or follows `Input.mousePosition`. All of this compiles only because, inside `namespace ForgeUI`, the name `Input` falls through to `UnityEngine.Input` by way of the using directive.

The key-binding work puts new code into the ForgeUI namespace. Its capture code already calls `UnityEngine.Input` by its full name, which suggests that a bare `Input` is, or soon will be, taken by something in ForgeUI or under it. The exact clash still needs a look. C# resolves a simple name against members of the enclosing namespace before it looks at using directives, so any ForgeUI `Input` wins over Unity's. This file would then fail to compile, or would bind to the wrong thing.

I considered a using alias. An alias outside the namespace block loses to the namespace member in the same way. An alias inside the block that shares a name with a member of ForgeUI is a compile error. Renaming the new ForgeUI member would push the problem onto every caller of it. I'd rather not do that, because it is part of the mod-facing surface being built. Writing `UnityEngine.Input` in full at each call site is explicit and keeps working whatever ForgeUI adds later, and it matches how the new capture code reads input. `KeyCode` and `Vector3` keep resolving as they do now, and only `Input` needs qualifying.

Each call has to stay semantically the same: the same button index, the same key codes, the same axis names and the same comparison of `mouse` against `_mouse`. The `_pressing` condition in particular must keep its shape, `!show || !held && !up`, so the release frame is unchanged. I also need to search the rest of ForgeUI for other bare `Input` uses, because any that remain will break the same way. That covers the keyboard-navigation code and anything else that reads raw input.

Tests should pin down that the pointer behaves the same as before. With the pointer shown, a mouse-button press should make `Pressed` true and a release frame should make `Released` true. With the pointer hidden, all three should stay false. Holding either Control key should give each toggle the same held, pressed and released reading. Under a locked cursor, axis input should move the position by the scaled amount and stay clamped to the bounds. An unmoved cursor should leave a placed position alone. Beyond that, the main check is that the project builds with the new key-binding code present.